JalsaTec fails on startup when it is launched from any folder other than its own install directory. It should start normally no matter what the current working directory is, because users and shortcuts often launch it from elsewhere.

The tray setup builds the notify icon with new Icon("TordelorII_ICON.ico"). That relative path resolves against the current working directory, not the folder holding the executable. Launched from anywhere else, the icon file is missing and startup throws. I will anchor the path at Application.StartupPath with Path.Combine. I am not embedding the icon as a resource, because the plain file next to the exe is already the expected layout. Other relative file loads elsewhere in the project probably need the same check.

The test should pin the real scenario. It starts JalsaTec.exe under mono with the temp folder as WorkingDirectory and redirects stderr. It waits 5000 ms. If the process is still running, it counts as a successful start and gets killed. If it exits early, the test fails and the assertion message shows stderr. Killing the process afterwards keeps a tray app from lingering.